The practice-mode country select screen still refers to the countries by the old enum names CHINA, EU, USA and INDIA. The COUNTRY enum in TCGCommon now uses the in-game faction names TAOSIN, MAGNA, UNION and SHEDO. The screen must compile against the current enum and keep showing the correct locked sprite for each faction.

In WgtPracticeCountrySelect, when lock_flg equals LOCK_COUNTRY, a switch on unlockList_id picks the locked sprite for btnEnemyCountry[country_id]. Its case labels cast TCGCommon.COUNTRY.CHINA, EU, USA and INDIA to int. TCGCommon.COUNTRY now uses faction names, and code elsewhere (CardDetail.Nation, for example) already refers to COUNTRY.TAOSIN, SHEDO, MAGNA, UNION, LAPIS and NONE. So these labels either no longer resolve or no longer match the enum. The sprite names already show the intended pairing: practice_taosin_02, practice_magna_02, practice_egunion_02 and practice_shedo_02.

I only rename each case label to the faction its sprite already names: CHINA becomes TAOSIN, EU becomes MAGNA, USA becomes UNION, INDIA becomes SHEDO. I don't touch the sprite strings or the switch structure. LAPIS has no locked-sprite case, and that does not change. Other places that still use the old country names probably need the same rename, so I'll search the project for them. A test should check that each locked faction id produces its matching "_02" sprite.